The shared request-context members the business components use for the current user and application are being consolidated: `UserSerial` for the user's identity, `ApplicationType`, and `Username`. The MorMam code still reads the old `UserId` member. It must read the consolidated one so the code builds and audit records keep recording the right creator.

Right now the MorMam save path builds two records from `SharedParameter.UserId.Value`. One is the entity, with `ActionType`, `Text`, `FromBbToMinute`, `LogInDate` and `BranchId`. The other is its `LogMorMam` audit entry, with `ApplicationId` from `StaticComponent.GetApplicationType` and `LogicalKey`. Across the other components, user identity now comes from `UserSerial`, so this is the matching rename here. Both `CreatorUserId` assignments switch to `SharedParameter.UserSerial.Value`, and the surrounding logic stays as it is.

I keep `.Value` rather than moving to `GetValueOrDefault()` or adding a null check, as some sibling components do. That way a missing user still throws instead of silently writing an empty id into the audit table. `UserSerial` is a `Guid?` like the old member, since other components assign it to `Guid?` locals. Other uses of the old member elsewhere also need to change. A test should check that both the entity and its log entry carry the current user's serial as `CreatorUserId`.